Reading rows into a typed list is written out by hand again and again. Each place runs the query, loops over the rows, builds an object per row, and catches any exception to put its message in result. InventoryDefault and GetIPConnection here repeat the same loop-and-catch block, and other modules carry their own copies. I want that shape written once and shared. Callers should keep their current signatures and their current success and failure reporting.

Right now InventoryDefault runs objDB.List for the inventory shops and adds a Shop_Data for each row to shopList. It returns True, or it returns False with ex.Message in result. GetIPConnection does the same for shop_ipconnection with shopID as the parameter. It builds IPConnection_Data items and writes any error into result. It returns the list either way, so the caller only sees an error through result. The same try, loop and map pattern also appears in another module's private Read helper and its callers. That repetition is the real need.

I am putting a generic Fill(Of T) on CDBUtil. It takes the sql, the connection, the target list, a Func(Of DataRow, T) mapper, ByRef result, and a ParamArray for the values. The parameters come last because of the ParamArray. I prefer this to keeping a per-module Read that returns a DataRowCollection. The callers still each need their own loop, and an exception inside a mapper would then be caught by nothing. Fill keeps the mapping inside the Try, as both functions here do today.

There are two edge cases. If a mapper fails partway, rows added before the failure stay in the list, which is also what happens today. GetIPConnection ignores Fill's Boolean and still returns connections, partial or empty, with result set. Other modules should move to Fill as well. Tests should cover a normal query, a query that fails (False with the message), a mapper that throws partway, and the shopID parameter reaching @p0.